Tidy up the CIS invoker code without changing behaviour. Several places fully qualify types that are already imported, such as the configuration, logger and document types, and a few comments are stale, redundant or show garbled Danish characters. This noise makes the code harder to read and review. The wanted result is cleaner, more readable source that behaves exactly as before.

In the invoker, `Invoke` declares its parameters as `Microsoft.Extensions.Configuration.IConfiguration` and `Microsoft.Extensions.Logging.ILogger`, even though both namespaces are already imported at the top of the file. The using line also carries a trailing "Added for IConfiguration" remark that says nothing useful. A speculative "Possibly after foreach" comment sits above the memory-stat logging, and the document-building helper spells out `Talrenix.FileExchangeClient.FileExchange.Model.Document?`. I'll use the short names and drop those comments. Before I shorten `Document`, I need to confirm that its namespace is imported and that no other `Document` type in scope makes the name ambiguous. Otherwise the build breaks. The same ambiguity check applies to `ILogger` and `IConfiguration`.

In the SQL query builder, the Danish comments have mis-encoded letters, and I'll restore them to ø. `NavFilter2SqlFilter` puts its result in a throwaway local, so I'll return `filter.GetSqlString(sqlCol)` directly. None of this changes behaviour, so no new test is needed. A clean build plus the existing export runs should confirm that the generated SQL and the invocation results stay identical. I also need to save the edited files with an encoding that keeps the restored characters intact.